After the device is reset, its LED power goes back to 75, but the driver still remembers the old power level. A later request for that cached level therefore sends no command, and the LED stays at 75. Also, when moving to a position fails, the measurement carries on anyway. Both should be fixed: the cached power should match the device, and a failed move should stop the measurement and return nothing.

In the reset path I send "PORT 7 <led> 0" and set mLED to Leds.Off. I then send "PIC DS 75", which puts the device power at 75, but I leave mPower alone. The comment already admits the problem: a later TurnOnLED asking for the old cached value probably sees it as unchanged and skips the command. I could drop the caching check in the power setter. Simply assigning mPower = 75 right after the command is the smaller fix, though, and it keeps the state in step the same way mLED is kept. A test should reset, then ask for the power that was set before the reset, and check that a power command actually goes out.

In the measurement method, GoTo(x, y) returns a bool that is currently ignored. If the stage never reaches the target, we still turn on the LED and measure at the wrong spot. I'll check the result and return null early. Callers probably need a look to make sure they handle null. The return happens inside the try, so any finally cleanup still runs. A test should make GoTo fail and check that the method returns null and that no LED command is sent.